The PDF export's market IDs currently come straight from the document's market ID list. If that list contains IDs that match no entry in `allMarkets`, such as stale or removed markets, those IDs still show up in the export. The export should only include IDs of markets that actually exist and whose names are listed, so the two stay consistent.

Right now the method copies `SceneManager.GetInstance().DocumentMarketIdList` into `currentMarketIds`. It then walks `allMarkets` and collects the name of every market whose id is in that list. Any document ID with no matching market stays in `currentMarketIds` without a name in `marketIdsNames`. The IDs and names drift apart, and the export carries IDs for markets that don't exist.

I'll keep the document list in a local `documentMarketIds` and start `currentMarketIds` empty. A market's id gets appended only when it matches, alongside its name. The early-exit check compares against the document list's count, so the loop still stops once everything requested has been found. If some IDs are unknown, the loop simply runs to the end. Appending inside the loop also puts `currentMarketIds` in `allMarkets` order instead of document order, and code that reads it probably doesn't depend on the old order, but that still needs a look. A test should feed in a document list with an unknown ID and check that the resulting IDs and names have equal length and exclude it.